If one partition-of-replicas member stops while another is still joining, the joiner can crash. The leave reaches it before any view has assigned its partition, and the failure kills the process. A joiner should stay running through a peer's departure at any point during startup.

In the constructor I give `_identity` a SubGroupName: the mirrored address's IP when the member starts as a mirror, otherwise the local IP. `_subgroupid` is not assigned there. It probably gets its value only once a view names this member's partition. If a member leaves in that window, the leave handling runs against a `_subgroupid` that is still unset. The failure propagates out of the channel's reading thread and ends the process. I'll seed `_subgroupid` from `_identity.SubGroupName` right in the constructor, so the member counts as its own partition until a view says otherwise. That seems better than guarding every leave path for a missing value.

Later view processing should still overwrite `_subgroupid`. I need to confirm that nothing treats a non-null value as "already assigned". A test should start a second member and stop the first at several short delays across a few rounds. After each round it should wait briefly, so a crash on the reading thread would surface before cleanup.